In the tutorial help popups, closing a hint leaves part of its overlay on screen. After the golden coin hint on level 4 the pointing arrow stays visible, and after the spider hint on level 19 the dark mask stays behind. Dismissing any hint should clear every overlay it showed, so players are not left looking at stray tutorial graphics.

Each help branch in LevelInterface calls CheckNeedShowHelp with a close callback, then shows a mask and/or arrow. The golden coin hint (level 4, GoldTile.QtdeCompleted > 0) calls both ShowHelpMask and ShowArrowHelp, but its callback only runs HideHelpMask, so the arrow stays up. The spider hint (level 19) only runs HideArrowHelp on close. That branch calls ShowArrowHelp, and it may also call ShowHelpMask in a part I still need to check. Either way the mask can be left over from an earlier hint or from this one. The problem is that the callbacks do not match what each branch shows.

The simplest fix is to make both callbacks call HideHelpMask and HideArrowHelp. A shared "hide all help" helper would be tidier, but the other branches already list their hide calls inline, so I'll follow that pattern. Hiding something that was never shown should be harmless, though I should confirm those hide methods cope with an inactive object. To test it, dismiss each of the two hints and check that neither the mask nor the arrow is still active.